The project does not build: two `Dispose(bool)` methods fail to compile because their bodies work with native pointers outside an unsafe context. One is on the result wrapper in `Native`, the other on the image-owning class in `bc`. I want a clean build with the same disposal behaviour.

Both `Dispose(bool dummy)` methods touch native pointers. The one in `Native` resets `mPtr`, a `fnd.ResultIntf_t*`, and compares it against `mcFinalizedPtr`. An explicit dispose resets to the empty state, while the finalizer path resets to -1, the same all-ones value as `mcFinalizedPtr`. The `bc` method tears down, in order, the image reset, image holder, image item and result handle, and probably goes through pointers too. The enclosing types are not declared unsafe; the file marks unsafe on each member, as on `mcFinalizedPtr` and `mPtr`. So these method bodies are not an unsafe context, and the compiler rejects the pointer use in them.

I could mark the whole classes unsafe, but that widens the unsafe region and breaks the per-member convention the file already follows. Adding `unsafe` to just these two methods keeps `protected virtual`, the `[MarshalAs(UnmanagedType.U1)]` parameter and the bodies exactly as they are. Overrides of these methods in derived classes may also use pointers and still need a look. A test should confirm that the build succeeds, that an explicit dispose leaves the empty state, and that the finalizer path leaves the -1 value.